Sale-order status lookups here search master data for the code doSaleOrder, while other services look for SaleOrder or DoSoStatus. Only one of these codes matches the seeded status enum, so some paths throw as soon as they resolve a status id. All sale-order status lookups should resolve through the same code, SOStatus.

Two smaller faults need fixing too. Asking for container time with an empty container number still opens an Oracle connection. A NOTES value with only two "|"-separated parts crashes the container mapping when it reads the ICD time; it should come back empty.

Right now GetSOStatusId and its plural sibling take the sale-order status enum id from `CoreEnum` by matching `MasterDataTypeEnum.doSaleOrder.ToString()`. Both use `First()`. If the enum row is missing, the single lookup throws. The plural one throws in the same way, and after that it only drops statuses that have no value row. Other services use `SaleOrder` or `DoSoStatus` for the same thing. The test fixtures describe the seeded values as SOStatus, with Code equal to the numeric `Status` value. So I am switching both helpers here to `MasterDataTypeEnum.SOStatus`. The other services need the same fix; the new house-keeping job already reads SOStatus. Then every path agrees on one enum. I am not adding a fallback that tries several codes. That would hide bad master data, and the comment already says a failing `First()` is intended.

In the container mapping, COTAtGate and COTAtBRILADEX index `[0]` and `[1]` under `NOTES?.Contains("|") == true`. That guard is enough for them, because a string with a pipe splits into at least two parts. COTAtICD uses the same guard for index `[2]`, and that is the bug. A note like "date|date" passes the guard and then throws an out-of-range exception. I will guard it with `Split('|').Length > 2` instead. When NOTES is null, the null-conditional makes the comparison false and the field is null, which is what we want. This change does not touch what `Convert.ToDateTime` does with a part that is empty or cannot be parsed.

CalculateContainerTime builds its result list and then always calls `_oracleDbContext.GetConn()`. With no container number there is nothing useful to query. I will return `ReturnResultModel(0d)` before the `using` block, so no connection is opened. I am using `string.IsNullOrEmpty`, so a whitespace-only number still goes to the query. That matches the literal wording of the requirement, and whether to trim can be decided separately. I am not handling a null `model`.

Some usings also go: `SelvoRio.Domain.Helpers`, `SelvoRio.OracleDB.Helpers`, and the static imports of `ConstantCommon` and `ConstantRoleUser`. They look unused in this file. Other files in the same area are dropping dead usings too. After removing them I still need to build and confirm nothing here depended on them, especially the static imports, which can quietly supply unqualified names. I also need to search for any remaining uses of `doSaleOrder`, `SaleOrder` or `DoSoStatus` as status-enum codes.

Tests should check these things. A status id resolves against the seeded SOStatus data, for example status 2 maps to the value row with code "2". The plural lookup returns ids for known statuses and leaves out unknown ones. CalculateContainerTime with an empty number returns 0 even when the Oracle connection is unavailable. A container whose NOTES has exactly two pipe-separated dates maps with COTAtICD null and the other two dates filled in. A note with three dates still fills COTAtICD.